The stdin-driven runner that boots the game can wait, tap buttons, and send commands to the active Scaleform movie. It has no way to fire the player's weapon. Scripted runs can reach a mission level but cannot kill anything there, so they never play through a mission. I want a script line that makes the player shoot at a named object in the scene.

Program reads standard input line by line. "wait N" runs the engine for N seconds and "tap NAME" taps the button on NAME. Any other line goes to ScaleformMovie.active as a command, or is reported if there is no active movie. After each line one second runs, and two seconds run at the end. Nothing here drives gameplay input. The new level scenes and the mission tests drive shots another way: they find the PlayerModelBehaviour and SendMessage "Shoot" with a world point on the target's collider. I'll reuse that same path so a script shot behaves exactly like a test shot. That is better than faking a touch through the camera, and better than calling enemy hit code directly.

I'll add a "shoot" keyword next to "tap". It looks the object up by name with GameObject.Find and aims at the bounds centre of the first collider found by GetComponentInChildren. If there is no collider, it falls back to the object's transform position. If either the target or the player is missing, for example on the menu, it prints a message and returns instead of throwing. The doc comment at the top needs the new keyword. To check it, I'd run a script that starts a mission and shoots a named soldier, then confirm the enemy takes the hit.